The lookup of active objects by name is written out twice: once where a name with an optional #N suffix is resolved to an object, and once where an object's #N name is produced. If the two copies ever drift apart, printed names stop resolving back to the same object. They should share one definition.

Find splits an optional #N off the name, then collects every object in Player.Objects that is activeInHierarchy and has exactly that name, and picks the Nth one. Named builds the reverse mapping. It gathers the same kind of list for go.name and appends #index+1 when more than one match exists. The round trip only works if both lists hold the same objects in the same order. Right now that rests on two identical LINQ expressions staying in sync by hand.

I'll pull the query into one small static helper that returns a List<GameObject>. Between them the callers need Count, indexing and IndexOf, so a list fits better than a lazy enumerable. Behaviour stays the same. The same filter and order are used, the error messages don't change, and the empty-name case still reports "a name is needed". A test should take several active objects that share a name, format each one with Named, resolve the result with Find, and check that each resolves back to itself. It should also check that an inactive object is never counted.